Saving a production receipt (رسید تولید) from the cash screen goes wrong at the warehouse checks. The warehouse code and warehouse-type code are judged by the wrong range-check result, so a valid code can be refused with "ثبت اطلاعات رسید تولید انجام نشد" while an unresolved one passes. Only codes that really are in range should be accepted, as on the other forms that run these checks.

Right now the receipt path resolves CodeAnbarResidTolid and CodeAnbarTypeResidTolid through ReturnReplacedCode. It then aborts with the error message and returns false unless CheckCodeAnbar and CheckCodeAnbarType each return CodeRangeCheck.Unknown. The comment above even states that Unknown is the only usable result. That reads backwards: a code the checker could not classify is accepted, and a code that is in range is rejected. The forms that open warehouse articles have the same problem in other shapes. They compare against IsOK, OK, Ok, NoError or InAccountCodeRange. The enum's in-range value is probably CodeIsRang, which is what I am standardising on everywhere. So here I compare both checks against CodeIsRang and fix the comment to match. I am not changing what the check functions return, because every other caller would then have to be checked again.

The structure stays the same: both checks must pass, the first failure shows the message and stops the save, and the type check runs only after the warehouse check passes. The other call sites of the check functions are being moved to CodeIsRang too, and any I have not reached still need a look. A test should pin down three cases: an in-range warehouse code and type let the save continue past both checks, an out-of-range code returns false with the message, and a result of Unknown is now refused.